In the charge history window, the timer field that refreshes the sheet every minute is named just `minute`. Read on its own, that looks like a number of minutes, not a timer. The field should have a name that says what it is, so the subscription and shutdown code is easier to follow. Behaviour must not change.

ChargeHistoryWindow holds a DispatcherTimer with a one-minute Interval in a field called `minute`. The constructor hooks its Tick to Refresh and starts it. The Closed handler sets `closed`, stops the timer, and then unsubscribes from the shared store, fleet and theme events. Because the field name reads like a quantity, lines such as `minute.Stop()` say little at a glance. I am renaming it to `minuteTimer`. That keeps the link to the one-minute interval and makes clear that it is a timer. A longer name such as `refreshTimer` would also work, but `minuteTimer` stays closest to the current wording.

This is only a rename of a private readonly field. I need to update the declaration, the Tick subscription, Start, and Stop inside Closed. The order in Closed stays the same: the flag is set first, then the timer stops, then the events are removed. I should still search the project for any other use of the old name, for example in the partial class's other file. No new test is needed beyond the build passing and the existing behaviour staying the same.